The reference gateway no longer builds against the current shared access, query and parameter enumerations. Several of its members now have new names: the access command identifiers, the deleted-record load settings, the no-check rights mode and the table-valued parameter type. In addition, the names `Strings` and `AccessRightsMode` now resolve ambiguously in this file. The gateway's references need to follow the renamed members so the server compiles again. Unlocking, recycle-bin child collection, allowed-object queries, link-inherited access and owner changes must keep behaving exactly as they do today.

Today the gateway refers to the shared enumerations by their old member names. The unlock path asks `IsCommandAllowed` about `AccessCommandId.UnlockSelfObject` to decide whether to narrow the unlock to the user's own client views. The recycle-bin helper `GetChildObjectsForRecycleBin` uses `AccessCommandId.DeleteObject` for its delete check, and the owner-change path uses `AccessCommandId.ChangeOwner`. Deletion filtering uses `DeletedLoadSettings.NotDeleted` and `DeletedLoadSettings.OnlyDeleted`. The child-query path passes `AccessRightsMode.NoCheck`. The link-inherited access parameter is created with `ParameterTypeId.Xrefsintarray`. Those members have been renamed in the shared types, so none of these references compile.

The need is purely a rename follow-through, so I map each old name to its new counterpart rather than redesigning any call. The mappings are: UnlockSelfObject becomes `ObjectUnlockReferenceObject`, DeleteObject becomes `ObjectDelete`, ChangeOwner becomes `ObjectChangeOwner`, NotDeleted becomes `NotLoad`, OnlyDeleted becomes `DeletedOnly`, NoCheck becomes `None`, and Xrefsintarray becomes `Array`. The same pattern is happening in sibling gateways. The signature code moves to `ObjectRead`, server tasks move to `SystemManageServerTasks`, `CreateSession` takes `useTransaction`, and `SelectMode.RowsCount` becomes `CountOnly`. That tells me this is a coordinated rename, not a change in meaning. I still want to confirm that each new member keeps the old underlying semantics, and ideally the same numeric value where values are persisted or sent to SQL. Access command ids in particular are probably stored in rights tables.

The file also has to disambiguate two simple names. Something newly in scope probably declares another `Strings` or `AccessRightsMode`. Other gateways in this change add the same `Strings` alias pointing at `SelroLia.DOCs.ServerResources.Strings`, so I do the same here, plus an alias pinning `AccessRightsMode` to `SelroLia.DOCs.DatabaseObjects.AccessRightsMode`. Aliases are the smallest fix. Fully qualifying every use would touch far more lines, and the bitwise check `CheckAccess & (int)AccessRightsMode.CheckRights` depends on getting the right enum.

The edge cases worth care are where a rename could silently change behaviour. The first is the ternary in the child-object query that picks between the not-deleted and deleted-only settings based on `notDeleted`. Both branches must map correctly, or restore and delete flows will see the wrong rows. The second is the table-valued parameter. Passing `ParameterTypeId.Array` for both type arguments still relies on `typeof(SystemTypes.SqlServer.xRefsIntArrayTable).Name` to name the SQL table type. I need to check that `Array` is handled by `ValuesManager.CreateParameter` as a structured parameter, the way the old member was. The unlock comment still mentions UnlockSelfObject by name, so it may be worth rewording to match the new identifier.

Nothing else in this file should change. The delete-rights filtering and the logging when `allowedObjects.Count != childObjects.Count` stay as they are, as do the denied-owner message built from `Strings.Texts.SetObjectsOwnerDenied`. Callers elsewhere that reference the old member names will need the same treatment, which the wider change appears to cover.

Tests should pin down several things. A user without the unlock command only unlocks records held by their own client views, and a user with it unlocks any view's records. The recycle-bin child collection excludes already-deleted children and logs denied ones. The child query returns only deleted rows when `notDeleted` is false. Changing owners without the command is still refused with the same message. Link-inherited access queries still execute with the table-valued parameter.